The EMC screen's TEC start request sends its setpoints under the wrong parameter keys. The main temperature, ambient (AC) temperature and temperature threshold go out as generic setpoint and tolerance keys, which the instrument's EMC TEC test probably does not read, so the operator's values are ignored. The request should carry these three values under the keys the instrument's TEC test actually reads.

In the TEC start handler (the one that logs "OnTEC_EMCStart"), the EMCTecTestReq command is built with MainTemp under ParamsId.MainTempSP, ACTemp under AmbientTempSP, and TempThreshold under ToleranceTemperature. The speeds and the EMCMode of RampInit go along with them. Other screens are getting the same fix, for example the MCTStartTest cycle count and test type and the autofocus CAL_DATA key. That makes it likely the instrument looks these values up under calibration-specific keys, and the generic ones land nowhere. For the TEC test, the keys it reads are probably CAL_TEC_MIN_MAIN_TEMP, CAL_TEC_MIN_AC_TEMP and CAL_TEC_TEMP_THRESHOLD. I still want to confirm that against the instrument handler, and check the same for MainSpeedSP and AmbientSpeedSP, which I'm leaving alone for now.

The fix is just to change the key for each of the three values. I don't want to add extra entries or send duplicates under both old and new keys, because that would hide which key is real. The values themselves are still formatted with ToString(), as before. A bench test should start the EMC TEC request and check that the instrument receives the main temperature, AC temperature and threshold under these keys and uses them. It should not fall back to defaults.